In the trial balance (تراز ازمایشی) form, choosing the total-and-subsidiary (کل و معین) report with the manual option (RBtnDasti) opens the wrong layout. The permanent variant shows the temporary report, and the temporary variant ("تراز ازمایشی کل و معین موقت") shows the permanent one. The other two options already pick the right Daemi or Movaghat report. Users need the manual option to open the report that matches the selected mode, so the printed balance is not mislabeled or misread.

In this block the first branch is the permanent case. Its title is "تراز ازمایشی کل و معین", and for RBtnFirst and the filter option it picks the ...MojodiDaemi reports. The else branch is the temporary case, titled "...موقت", and it picks the ...MojodiMovaghat reports. For RBtnDasti, though, the permanent branch uses "rptTarazAzmayeshiKolMoin1" and the temporary branch uses "rptTarazAzmayeshiKolMoin1Daemi". Going by the naming pattern of the sibling reports, those two names are swapped, so the user gets the opposite layout. sType is computed the same way in both branches, so the data selection is not the issue. Only ReportName is.

The fix is to swap the two RBtnDasti report names: the permanent branch gets "rptTarazAzmayeshiKolMoin1Daemi" and the temporary branch gets "rptTarazAzmayeshiKolMoin1". I am not changing the branch condition or the sType assignments, because the other options already line up with their titles. I still need to check that both report definitions exist with these exact names and that each one's layout really matches its mode, since the names are my only evidence for the mapping. A test should check that, in each mode, every radio option resolves to the expected report name, with the RBtnDasti case pinned down in both modes.